When the documentation control client is given a base address that has a path but no trailing slash (for example a service mounted under a sub-path), requests go to the wrong endpoint: the last path segment of the base is dropped and the API path replaces it. Both the general request path and the history requests are affected. Base addresses should work the same whether or not they end with a slash, so that sub-path deployments reach the right endpoints.

At present `SendAsync` and `HistoryRequest` build the request URI by passing `baseAddress` and `path.TrimStart('/')` to the `Uri(Uri, string)` constructor. Trimming the leading slash stops the path from replacing the whole base path, but relative resolution still throws away everything after the base's last slash. A base like ".../docs" resolves "history/sync" against the parent, not under "docs". Only a base that already ends in '/' behaves. The fix is to normalise the base. If `baseAddress.AbsoluteUri` ends with '/', I use it as is. Otherwise I build a new `Uri` from `AbsoluteUri + "/"`. Then I resolve the trimmed path against that.

I could require callers to supply a trailing slash, or validate it in the constructor. But that pushes a subtle rule onto every caller, and normalising at the point of use is local and cheap. I could also join the strings myself. Keeping `Uri` resolution leaves handling of query and escaping as it is. When `baseAddress` is null, both sites still build a relative URI and rely on the HttpClient's own base. A host-only base already has a '/' in `AbsoluteUri`, so it is unchanged. The same construction appears in a sibling client with the same name, so it gets the same edit. Tests should cover a base with and without a trailing slash, with a nested path, for both send paths, and check that both yield the same absolute request URI.